Character 2 is unlocked only by a Share button on the level-complete pop-up. That is the wrong place: sharing is meant to happen from the game-over mail. Opening the game-over mail should unlock character 2 right away, and it should stay unlocked the next time the game starts. The pop-up Share button should go away. A chosen language, such as Spanish, must also still be in effect after a restart, not only after closing the language screen. The menu tests should cover both kinds of persistence across a fresh start.

Today the pop-up's `share` method sets the "shared" pref and calls `MemoryManager.instance.unlockChar(2)`, and the scene builder wires a "bttnShare" button to it. I am moving that behaviour into `GUIGameOver.shareGameOverMail`, ahead of `Application.OpenURL`, and dropping both the pop-up method and its button. Both steps are still needed. `unlockChar` opens the character for the current session. The "shared" pref is what `MemoryManager` probably reads at each start to open character 2 again. Keeping only one of them would break either the immediate unlock or the one after a restart.

The existing menu tests only check behaviour within a single `Play` session, so they cannot catch a setting that silently fails to persist. I will capture `play.prefs` from the first session and start a second `Play` from that snapshot. For the language test, the Spanish ranking text ("Naranja fácil -") must then appear in the new session, which proves the language was saved and reloaded. For the game-over test, I extend the existing run. After checking the ranking, I go back, open the character screen and assert that the "lock" sprite under "buttChar2" is disabled. In the fresh session, clicking "buttChar2" must leave `Configuration.currChar` at 2. That assertion only holds if the unlock survived the restart.

While in the pause menu, I also fix the sound button's icon. `showMenu` does not refresh it, so the icon can disagree with `Configuration.soundEnabled`. Calling `toogleIcon` on the `ButtSoundEnabled` component when the pane opens fixes that. The GUI test asserts that "iconSound" is present and "iconNoSound" is absent before the sound is toggled off.